On the Exemptions admin page, the snapshot of the row being edited is discarded as soon as the user clicks save. This happens before the save has even run. If the update fails, a retry finds no old data, and the change-history entry for that edit is lost or wrong. The snapshot should last until an update actually succeeds, so a retried edit still records its history.

Right now, in the update branch of the save routine, the code reads 'ExemptionOldData' from localStorage into oldData and removes that key straight away, before SaveUpdateData is called. History goes to /Createdatahistory only when SaveUpdateData returns "success" and OperationType is 2. A failed update, such as a server error or a duplicate rejection, still leaves the key gone. If the user fixes the form and saves again without reloading the row, getItem returns null, and SaveChangeHistoryData gets null as the old data. I want to keep the removal but move it inside the success branch, right after SaveChangeHistoryData. That way the snapshot is used once, for the save that actually commits. I am not dropping the removal altogether, because a stale snapshot would then leak into a later edit of a different row. That is probably less of a risk if DisplayEditData overwrites the key, but clearing it is cleaner.

The same early-removal pattern appears in the Trip, LaneOperation, LaneLogin, OperationShift and PaymentMethods pages, so I am fixing them all the same way. The explanatory comment near the save logic needs rewording to match. Inserts (mode 1) are unaffected. A test should pin down two things. First, after a failed update, 'ExemptionOldData' is still present and a retry writes history with the original snapshot. Second, after a successful update the key is gone.